Before the data tables load, such as during the title screen's asset update check, every localized lookup comes back missing. That happens because no l10n table is loaded yet. The title's update texts and prompts should show real text in the current language during that check.

Right now `findText` and `findDataCode` read `L10nTable.instance` directly and return null when it is unset. The table only gets created by one of the loader delegates in `DataTableLoader`, which runs with the full table load. So anything the title shows before that load, like the update check's messages, falls through to the missing-text path. I don't want to move the whole table load earlier, because the update check exists to fetch assets before those tables are read. Loading just the l10n table from the application's own asset is enough.

My plan is to pull the l10n creation out of the anonymous delegate into a public static `loadL10nTable` on `DataTableLoader`. The loader list then reuses that same method, and L10n calls it lazily when the instance is null. The existing reset stays registered, so `unloadAll` still clears it. After a reset, the next lookup reloads the table in the then-current language, which is probably what a language switch or a restart needs.

A test should set the language to English, restart the program, and check that `getText` and the title's quit prompt come back in English.